The power tests only check the HUD slot's charging and ready states. Nothing shows that a charged slot actually casts its power during a fight. I want a battle test that plays a real mission from start to finish. The knight's hits should charge the first power slot. Tapping the ready slot should then put the power on the knight and produce its effect in the arena. The test should also confirm that only the damaging power lowers enemy HP. It should cover Rolling Fireball, Thundershock, Cloning and Avenging Ultra Armor, so a regression in the cast path is caught before a player finds it.

The power test setup instantiates the launcher prefabs except ManagerLauncher. It then loops over four bundles (Item, Progression, Zone and Power/Design/Data), calling OpenBundles once per bundle. It runs InitProgression and finally starts TestPowerStarter to load the power data. That is enough to spawn a knight directly and check slot states. A real battle needs more: the mission bundle, so that Battle/Mission01 resolves as MissionData, and the loot bundle with LootManager initialized, since a battle probably rolls loot and chests. So I add those two bundles, call LootManager.Instance.Initialize, and collapse the loop into a single OpenBundles call with every path. That matches how the battle tests open their bundles.

For the fight itself I follow the battle tests' route: CombatTransitionManager.BeginCombat with the mission. Levels load as empty scenes, so I hook PlayerLoopStandIn.LevelLoaded and build the arena once the mission's scene name comes up. The arena is an entrance with a CharacterSpawnPoint, one trigger CombatZone with a center, a chest point, and three initial and three regular spawn points. The battle test's builder lays out several zones and is private there. I only need one zone, so I keep a small local builder and a Child helper here rather than widening that class's surface.

BeginBattle does the rest of the setup. It puts the power in slot 0 through InventoryManager.SetPowerAtIndex and unlocks Lance. It waits for the CombatCamera, then sends the door-opened event to CombatIntroFortrex. It taps Clay, Lance and Fight, and waits until two knights are listed. Animation events never fire on their own, so the test sends them itself.

A few gaps in the environment need patching. The knight prefabs name no shield bone, so when ShieldBone is null I fall back to GetShieldTransform. The knight has to be listening for input before I push it into the zone with an OnTriggerEnter message. Then I wait for enemies to appear.

The test has five steps:
1. Assert that the slot starts in its charging state.
2. Charge it by attacking each enemy and sending OnMeleeHit until the ready state shows. I iterate over a copy of the enemy list, since hits can kill enemies and change it.
3. Put every Rigidbody to sleep, because there is no ground friction to stop bodies knocked around by the hits.
4. Wait for at least two living enemies, which gives the power live targets, and snapshot their HP.
5. Tap Slot0.

After the tap, the knight should carry the power's m_PowerScriptClass component. I then send OnPowerActivate and OnPowerHit half a second apart, and the slot should show its active state.

The theory runs over four powers, each paired with an effect type name resolved through AssetStandIn.ResolveType: RollingFireball, ConfusedBehaviour, KnightClone and ReceivedDamageModifierEffect. Each effect must exist within 20 seconds. The damage check compares the result of a five-second wait for any enemy's HP to drop against the expected flag. That means it asserts real damage for the fireball and no damage for the other three, so a non-damage power that starts hurting enemies would also fail.